Each gallery scroll cell that shows a thumbnail leaves behind a material instance that is never freed. As cells are created and destroyed while the gallery scrolls, these orphaned materials pile up and waste memory. They should be released when their cell goes away.

When SetGalleryItem runs, it reaches m_ThumbnailAsset.material to set mainTexture to the item's Thumbnail. In Unity, reading a renderer's or graphic's material property usually creates a per-object copy of the shared material. That copy belongs to nobody, and Unity does not destroy it when the GameObject dies. So every cell that ever gets a gallery item probably leaks one Material. This grows with scrolling and repopulation. The null check on the material in the guard triggers the same instancing too.

I will keep the material I get back in a private field, m_ThumbnailMaterial, and use that field to set the texture. An OnDestroy handler then destroys it if it is non-null. I am not switching to sharedMaterial, because all cells would then share one texture slot. Repeated SetGalleryItem calls should return the same instance from .material, so the field probably keeps pointing at one copy, though that is worth checking. A test should confirm that destroying a cell frees its material and that a cell that never loaded a thumbnail destroys nothing.